The fuel-trade management test gives the player a fuel tank at the New York hub by writing `fuel_tank` directly into `gl.UserAirport`. That bypasses the real renting flow, so a broken tank-rental UI would go unnoticed. The test should rent the tank through the game's own airport screens, the way a player would, and confirm the tank is there.

Right now the test sets `gl.UserAirport[0, City("New York")].fuel_tank = 1` before it opens Manage, then the Investment tab, then the fuel trade button. Setting the field directly skips whatever the airport's fuel tank request path does. That path may charge money, update other state or show UI. So the trade part of the test runs on a setup no player could reach, and the rental flow itself is never exercised.

I'll drive the setup with `Do`, using the same steps a player takes. First I call `PlanetManager.TouchCity` on New York, then click buttonGoAirport in CityInfo, open the FuelTank frame in AirportUI, press buttonPlus once in the RequestSubVC clone, confirm with buttonRequest, and go back. After that I assert that `fuel_tank` equals 1, so a broken rental step fails here with a clear cause instead of failing later inside the trade steps. Going back with buttonBack matters, because the next step clicks through GameMainVC and that needs the main view.

The comment's 80 Mℓ per tank probably stays correct. Whether the rental's money cost changes any balance the later trade assertions depend on still needs a look.